The web ticket form updates its controls straight from background threads. The contacts refresh fills the contact table and binds the contacts combo on its worker thread. The preparation thread fires the completion event on the worker thread too, so the attachment row and the Send button state are set from there. This works today only because cross-thread checking is turned off globally, and WinForms gives no guarantee for it, so the form can misbehave at random. All control and bound-data updates should happen on the UI thread. Only the server call and the archive preparation should stay in the background.

Right now the constructor subscribes event_preparedlight to threadfinished, sets Control.CheckForIllegalCrossThreadCalls to false, and then starts thread_preparelight. At the end, thread_preparelight calls this._threadfinished(this.zipsupportlight) directly, so event_preparedlight runs on the worker and adds the attachment row and sets Send from there. thread_refreshsap does the same kind of thing. It runs initdtcontacts, sets DisplayMember, ValueMember and DataSource on cbContacts, replaces dtContacts with the result of GetWebTicketContacts, rebinds, picks the last used contact or index 0, and when the combo is empty builds a copy of the table with one blank row for grdweb and calls resizegrdweb. All of that happens off the UI thread.

The cause is simple: controls are touched from threads that don't own them. The global flag only hides the exception. One easy fix would be to wrap each control write in InvokeRequired checks inside event_preparedlight and the other helpers. That would spread the marshalling through every method those threads reach. I'd rather marshal at the handoff points. thread_preparelight passes its result through this.Invoke(this._threadfinished, this.zipsupportlight), so event_preparedlight itself can stay as it is. In thread_refreshsap I split the work into three steps: an Invoke block for the initial empty binding, the GetWebTicketContacts call on the worker into a local DataTable, and a second Invoke block that assigns dtContacts and does all the selection and grid logic. Assigning dtContacts inside the UI block also keeps the shared field from being swapped while the UI might be reading it.

Control.Invoke needs a window handle, and the constructor starts the worker before the form is shown. If the worker finishes first, Invoke would throw because no handle exists yet. So I call this.CreateHandle() before t1.Start(). It also matters that the handler stays subscribed before the thread starts. _threadfinished is still passed to Invoke with no null check, and the constructor comment should describe that.

I can't drop CheckForIllegalCrossThreadCalls = false yet. During the archive step, FileAssistenza.Screenshot moves this form from the worker thread. I'm not changing that part here, so the flag stays, and its comment should give that as the actual reason instead of the old "both worker threads write to controls". I should also check whether anything else the archive step calls touches the form.

Edge cases. When the archive test fails, zipsupportlight is still empty, and event_preparedlight has to keep adding no attachment row and leaving Send disabled. That behaviour doesn't change; it just runs on the UI thread now. If m_lastusedcontact matches no row, the selection stays as the binding set it. If the server call throws, the existing catch in thread_refreshsap still handles it, because the first Invoke block runs before the try and the second runs inside it. One risk: if the form is disposed while a worker is running, Invoke will throw ObjectDisposedException or InvalidOperationException. Inside thread_refreshsap's try that probably ends up in the catch. The calls outside that try, meaning the first Invoke block and the completion Invoke in thread_preparelight, need their error handling looked at.

For tests I want event_preparedlight and the contacts-binding code to run with Thread.CurrentThread equal to the form's creating thread. I also want a check that a worker finishing before Show doesn't throw, which is what the early CreateHandle covers. On the behaviour side, I want to pin down four outcomes: the last used contact gets selected by name, index 0 is chosen when no name is stored, the grid gets a single blank row when no contacts come back, and Send stays disabled when zipsupportlight is empty.